When ModifyBets has to cancel an order and re-place it, and the cancel fails, it still places the replacement. A fully matched bet cannot be cancelled, so the old order stays live and a new one is placed next to it. That doubles the exposure. A failed cancel should leave the order untouched: same Id, same Price, and ModifyBets returning false.

Right now, for the bets in cancelPlaceBets, ModifyBets runs CancelBets, ANDs its result into result, and then always goes on to the ForEach that builds the replacement orders. So a false from CancelBets only changes the return value. The replacement is placed anyway while the original is still live. A matched bet, such as a back at 1.9 that gets filled, is the simple case where the cancel must fail.

I'll move the CancelBets call into the if condition, as result &= CancelBets(...), so it still feeds the overall result and the replacement block runs only when the cancel succeeded. I could add a separate early return instead, but that would skip placeBets and updatePriceBets for the other orders in the batch, and I don't think that's right. In the test I'll extend the existing modify test: place a matched back at 1.9, ask for NewPrice 2 and NewSize 5, and assert that ModifyBets returns false and that the order keeps its original Id and Price of 1.9.